The test suite reads the first N cell values of a worksheet row in several separate ways. DataTemplateTests has its own helper, and AddRecordsTests borrows it through the DataTemplateTests class. BuildFileTests carries a private copy under a different name, and ClearDataTests writes the same Enumerable.Range expression inline. The copies are identical in behaviour but scattered, so a new test file has nowhere obvious to get the helper from. I want a single shared way to read a row's leading cell values, available to every test class the same way Value is, with no test relying on another test class for it.

Right now DataTemplateTests defines a Friend Shared function Cells(ws, r, count). It maps Enumerable.Range(1, count) through Value(ws, r, c) and returns an array. BuildFileTests has a private Row function with the same body. ClearDataTests spells out the same expression inline, and AddRecordsTests calls DataTemplateTests.Cells directly. That last dependency is awkward because it ties one fixture to another's internals. The name Cells is also confusing next to the Excel Range property of the same name on worksheets.

The shared module Example already exposes Value(ws, row, col), which every test calls unqualified. The natural home for a row reader is that module, as a public function next to Value. I'm naming it RowValues so it doesn't collide with or get mistaken for ws.Cells. I considered leaving Cells in DataTemplateTests and just making the other classes call it. That would keep the cross-fixture coupling and leave the helper inside a class whose purpose is unrelated. Moving it to the module makes it available like Value with no qualification.

Once RowValues exists, DataTemplateTests loses its Cells function and its five call sites switch to RowValues with the same arguments. BuildFileTests drops Row, ClearDataTests replaces its inline expression, and AddRecordsTests stops qualifying calls with DataTemplateTests. The Built helper in DataTemplateTests stays where it is. AddRecordsTests still uses DataTemplateTests.Built, and that is fine because it is real fixture setup, not a cell reader. I should search the project for any other use of Cells( on the test class or for further inline copies of the range expression, since any remaining reference to the deleted Cells or Row would break the build.

The behaviour must stay identical: columns 1 through count, values coming from Value, so empty cells are still Nothing and numbers are still doubles. Nothing new needs a test. The existing assertions, such as the Basic.Demand header row, the SKU rows with Nothing in the quantity column, and the work-center rows, already pin down the ordering, the count bound and the Nothing handling. If they still pass after the switch, the refactor is correct.